The test harness can start a fresh run and load scenes, but it cannot bring the game to a given wedding progress with the wedding scenes available. It also cannot set up a ceremony with a chosen cook, location and dress. The wedding screen tests need both, so every test ends up repeating fragile setup.

The static Game helper has NewRun, which resets state such as GooglePlayStore, plus Load and Frames for building and stepping scenes. Nothing in it puts a run at a particular highestFinishedLevel and levelCurrentlyPlayed with the wedding scenes registered. The new WeddingTests and WeddingRuleTests start with calls like Game.Wedding(2, 2) or Game.Wedding(0, 1), so that needs to be one call. It should call NewRun, set the two JwPlayerVariables fields, then call WeddingScenes.Register. Registering after the reset matters, because a reset that came later would probably undo it.

For a ceremony I load CoupleScreen and step one frame, so that JwWedding.currentWedding is likely populated by the screen's own scripts. Then I set cook, location and the bride's dress, and load WeddingScreen. Setting only the dress object is not enough. hasDress and dressNumber must agree with it, so dressNumber comes from the dress's index in WeddingScenes.dresses. For a dress not in that array it would be -1. Tests should check that the wedding screen sees exactly the chosen items.